Some controls in the IDA4U control spill past the edges of their parent. This happens on its tab pages, most visibly the K2400 panel, and also when the control is hosted as the README's example shows, with all tabs visible. Every visible control should sit inside its parent's client area, so nothing gets clipped.

In the IDA4U designer code, tabControl1 is already docked Fill inside a 660×420 control, but it also sets an explicit "微软雅黑" 9pt font. That font probably makes the tab headers and page contents measure larger than the layout was designed for, so children end up outside their page's client rectangle. The k2400 control is placed at a fixed Location (8, 20) with a fixed Size of 411×302 and no Dock, so it does not follow its container. I'll drop the explicit font so the tab control inherits the parent's font. I'll dock k2400 Fill so it tracks its container's client area instead of hard-coding coordinates.

Tuning sizes by hand would break again when fonts or DPI change, and docking avoids that. The device windows need the same fix on their hosted controls: IDAU1, IDAU4 and sR830810 each get Dock Fill. A test should open every device window and the README-style host with Language set, Calibration on and K2400Visible true. It should select each tab page and assert that every visible child's Bounds lies within its parent's ClientRectangle.